On Mono, once the symbol table window has been shown with no rows, adding the first symbol leaves the grid hung. After that, clicking a cell, renaming a symbol with Enter, or adding a second symbol no longer works. Adding symbols to a fresh project's open symbol table has to behave normally, so that each new symbol appears and can be edited at once.

Two methods currently add a row to symtable: one sets Type, IO and DataSize, the other Def, Address and DataSize. Each adds the row, calls AcceptChanges, and then selects a row. The first method selects row 0 when the handle exists. The second finds the address through sview.Find. Under Mono the DataGrid gets stuck if it was displayed while its DataView was empty and a first row then appears under it. I can't fix the Mono grid itself, so I'll avoid that transition instead. Before the row is added, if dataGrid1.DataSource is a DataView with Count zero, I detach it by setting DataSource to null. After AcceptChanges I reattach the same view. In every other case the local stays null and nothing changes, so grids that already have rows keep their binding and current cell. I reattach before the IsHandleCreated select and the sview.Find, so those run against a bound grid. Rebinding on every add would be simpler, but it probably resets the current cell and scroll position each time, so I limit it to the empty case.

A test should open the symbol table of a new project with the window shown and create one symbol. Then it should click the Name cell and check CurrentCell. It should type a new name and confirm that Enter is handled through PreProcessMessage. Finally it should add a second symbol and check that the view's Name column lists both, with the renamed one included.